The test harness needs to send requests through the core's mixed port in a way that lets a test close the connection from the core's side and see that it was closed. Today each request goes through an HttpClient, so a test cannot tell whether a request that is cut off was really closed. A connections-page test needs to check this to prove that closing one connection, or all of them, works end to end.

Right now GetThroughProxyAsync creates an HttpClient with a WebProxy pointing at 127.0.0.1 on Preferences.MixedPort. It returns the GetAsync task. The client is never disposed, and it may pool connections. When the core closes a connection, that task probably faults with an HttpRequestException. A test that closes connections then cannot say "this request was cut off" cleanly. Pooling could also mix two requests onto one socket, which would break a per-row count.

I'll open a TcpClient for each call and write a raw HTTP/1.1 GET with an absolute URL and a Host header taken from the Uri's Authority. Then I read to the end and return the whole string. If the read throws an IOException, which is likely on a reset, I return "" instead. A clean close also reads as "", so both cases give the test the same value. The return type changes from a response message to a string. The existing core test has to switch from reading the response body to checking that the string ends with "hello", since headers now come first. The new connections test should check that closing a row, or closing all of them, makes the held requests come back as "".